Several COM-visible wrapper classes in this file state their identity twice: once in the ComClass attribute and again in their own Guid and class-interface attributes, with the same GUIDs typed out in both places. These are CarpetasIndiceUnico, IndiceUnico, FormatoFecha, FormatoMoneda, ImpExp, ListaStrings and Mensajes. The COM identity should be declared in exactly one place. Separately, IndiceUnico.Carpetas hands back the inner library object as-is instead of a proper CarpetasIndiceUnico wrapper. That can fail or behave inconsistently for COM callers. Carpetas should return a wrapper the same way the other wrapper properties in the project do.

Right now each of the seven classes here carries three attributes that overlap. There is an explicit Guid, a ClassInterfaceAttribute set to ClassInterfaceType.None, and a ComClass attribute whose first argument repeats that same Guid. ComClass already tells the VB compiler to generate the class interface and the events interface, using the class, interface and events IDs given to it. So the extra Guid and ClassInterface settings are at best redundant, and they probably fight with what the compiler emits on its own. The comments in these classes say "The GUIDs must match the ComClass attribute, as in CarpetasIndiceUnico". That is a standing hint that a duplicated GUID is a maintenance hazard: anyone changing one copy has to remember the other.

I considered keeping the explicit Guid and ClassInterface attributes and dropping ComClass. That would mean writing and maintaining the COM interfaces by hand for every class, and it would take these classes away from the pattern used elsewhere. The new CamposOtorgantes, for instance, uses only ComClass, fed from its own constants. Leaving ComClass as the single source of the CLSID, interface ID and events ID is the smaller and more uniform choice. The GUID values themselves stay exactly as they are, so existing registrations and late-bound callers should keep seeing the same CLSIDs.

The second problem is in IndiceUnico.Carpetas. Its getter returns _obj.Carpetas directly, while the property is declared As CarpetasIndiceUnico. _obj is the wrapped library object, so _obj.Carpetas is probably the library's own folder type, not our wrapper. That compiles only through an implicit conversion, and at run time it either throws or hands an unwrapped object to COM. Elsewhere in the project the same pattern is being replaced: Identidad, EnlaceNotarnet, CarpetasPolizas, CarpetasIdentidad, DatosPoliza, DatosTestimonio and CampoTextos all route such returns through CastCacheHelper.CastCache. The name suggests it maps the inner object to its wrapper and caches the result, so repeated property reads probably give COM the same wrapper instance. I still need to confirm it has an overload or mapping for the inner Carpetas type of IndiceUnico.

Writing a plain New CarpetasIndiceUnico(_obj.Carpetas) here would work but would create a fresh wrapper on every read. It would also break with what the neighbouring classes now do, so I'll use the shared helper.

There are edge cases to keep in mind. If _obj.Carpetas can be Nothing, the helper's handling of Nothing decides what COM sees; I should check it passes Nothing through rather than wrapping it. The other classes in this file that still return inner objects directly, if any remain outside the parts I'm touching, need a look for the same problem. I also need to check that removing ClassInterfaceAttribute doesn't leave the Imports of System.Runtime.InteropServices unused in a way the build flags, though ComClass itself lives in Microsoft.VisualBasic.

For testing, I'd register the assembly and confirm that each of the seven classes still registers under its existing CLSID with its interface and events IDs unchanged. From a late-bound COM client, creating IndiceUnico and reading Carpetas should yield a usable CarpetasIndiceUnico whose members work, rather than an error. Reading Carpetas twice should probably return the same object if the helper caches. A build check should also confirm there are no duplicate-attribute or GUID-conflict diagnostics on these classes.